The Project Coordinator chart groups tasks into hourly buckets. When the selected range spans more than a month, I am worried that two tasks created on the same day of the month and at the same hour, one month apart, could be counted as one bucket. Each real hour should get its own bucket, or the chart misstates when work happened over longer ranges. This behaviour needs to be pinned down with an automated check so that it cannot regress unnoticed.

CoordinatorChartRebinding takes a start and end date string and returns a partial view whose TaskCoordinatorViewModel holds a Tasks collection. Each entry has an HourCreated and a Count. If the bucket key were built only from day-of-month and hour, two tasks a month apart would collapse into one entry with a Count of 2. I still need to check how the grouping builds HourCreated. The existing tests around the drilldown do not cover this, so I am adding a regression test next to them rather than touching the controller.

The setup follows the pattern of the other tests. I create a fresh database, a coordinator user, an office named London, and a project that gets attached to that office. I assign the coordinator to the office, because the chart is probably scoped to the coordinator's offices. The project's OfficeId is set in a second submit, after the office exists and has an Id. For the dates, I take the month two before today, pin the day to 5 at 10:15, and put the second task exactly one month later. That keeps both in the past and guarantees the same day and hour. The range runs from one day before the first task to one day after the second, and I format it MM/dd/yyyy with the invariant culture so the test does not depend on the machine's locale.

The test should pin down three things. There are exactly two entries, each with a Count of 1, and their HourCreated values are distinct. A merge would fail the entry count, and a key that drops the month would fail the distinctness check.